When a delivery note is too long and gets split across several pages, the per-page quantity totals that go into each page's TOTAL# footer are stored in an array shared by every note in the print job. Those totals can then carry over into the footers of the notes that follow, and a note with more pages than the job has notes can probably overrun that array. Each split note's TOTAL# values should come only from that note's own pages, without affecting any other note in the same print job.

Right now intQtyArr is sized as new int[tPages], where tPages is the note count from strDeliveryNote.Length - 1, not a page count. When a note has more detail lines than DetailLinesPerPage, I work out page with Math.Ceiling, then pass intQtyArr by ref into GetDetailsStringArray. The page loop then reads intQtyArr[j] to fill TOTAL# in FooterText. So the per-page totals of one note go into an array that lives for the whole job and is indexed by page, even though its size follows the note count.

That causes two problems. Whatever GetDetailsStringArray leaves in intQtyArr (new values, or a swapped-in array via ref) stays there for later notes. A single-page note that reads the array afterward can then print another note's page totals instead of the 0 the comment promises. If page is larger than tPages and the helper writes into the array it is given without resizing it, the writes probably go out of range. I still need to check how GetDetailsStringArray handles its ref argument. Either way, the fix is to give each split note its own intPageQtyArr, sized to its page count, created inside the split branch. Then I pass that to GetDetailsStringArray and read it in both FooterText branches. I'd rather not reset or resize intQtyArr between notes. That keeps one array doing two jobs and is easy to get wrong. With this approach intQtyArr is never written, so the comment above it needs to say that, and that split notes total into their own array.

A test should print a job with a split note followed by a single-page note and check that the second note's TOTAL# is not taken from the first. It should also cover a note whose page count is larger than the number of notes in the job.